The static Logger cannot be called with plain format values after the log entry, such as Log(entry, "SaveTask") or Log(entry, count, name). Callers have to build an argument array themselves or go through another overload. Such calls should simply work and land in the log as that entry's format arguments. Calls that pass an exception must keep taking the exception path.

Today Log has an exception form, Log(LogData, Exception, ...) with caller file, member and line. It forwards to AddToLog(LogData, params object[]), so the exception text and caller details become format arguments. The other Log form passes args together with file and method, and has no CallerLineNumber. Neither accepts a loose value or a short list of values directly after the entry. I want a Log(LogData, object arg0, params object[] args) overload that hands arg0 followed by args to Instance.AddToLog. It should not capture the caller's file, so the logger's own path ends up as the source, and the doc comment should say so. Concat needs System.Linq in this file, which I still need to check.

Adding an object-typed second parameter next to the exception overload puts Log(entry, ex) at risk of binding to the new method. I'd rather make the exception overload generic on TException, constrained to Exception. An exception argument then infers its exact type and stays on the exception path, while strings, numbers and other values go to the new overload. I'd rather not rename or reorder the existing parameters. One edge case is args arriving as null, as in Log(entry, x, null). Falling back to a single null should give { x, null } rather than throwing in Concat. Tests should pin down several calls:
- Log(entry, "SaveTask") gives { "SaveTask" }.
- Log(entry, 1, "a") gives { 1, "a" }.
- Log(entry, x, null) keeps the null.
- A derived exception such as InvalidOperationException still reaches the exception overload with its caller line.